The CP11 view does not build cleanly against the current settings structure, and it lists serial ports differently from the other device views. The temperature-unit check should correctly recognise a Celsius setting in both the export header and the logged temperatures. The COM port list should come from the same shared RS232 source that the HF1 and CL11 views use, so all views offer the same ports.

The CP11 view currently fills its port combo from My.Computer.Ports.SerialPortNames. The HF1 and CL11 views are moving to IxlaVia.RS232.GetPortAdressses() for the same job, so I switch CP11 to it as well. That keeps one place that decides which ports exist, instead of patching the framework call in each view. The loop that collects the names into Ports stays the same, so any later sorting or selection behaves as before. I still need to check whether that method returns an empty sequence or Nothing when no ports are present.

The other problem is that _CP11_Settings.Unit is compared against the Char literal "C"c in two places: the "[#2]" header line that writes °C or °F, and the per-record Temper calculation. Unit is probably a numeric character code rather than a Char, so that comparison either fails to compile under strict typing or never matches as intended. Comparing against AscW("C"c) fixes it without changing the type of the settings field, which other code probably depends on for the device protocol. Both IIf branches stay exactly as they are, and only the condition changes. A test should set Unit to the code for 'C' and confirm that the header shows °C and that a logged 77 comes out as 25.00. It should also confirm that any other code gives °F with the raw value.